The RPM readings lookup around a given date misbehaves on machines whose regional settings aren't English. The date text built for the database filter carries a localized month abbreviation, so the query can match the wrong readings or none at all. The lookup should return the same nearby readings whatever the user's culture is.

When building the two filters around dateAround, the code formats the date with the "dd/MMM/yyyy" pattern but no format provider. That means ToString uses the current thread culture. Under a German or French locale, MMM becomes a localized month abbreviation, and some cultures also substitute their own date separator for the slash. The resulting text is embedded in the mes_datetime comparison, and the database probably expects English month names. So the literal may not parse, or it may compare differently than intended. The first query is meant to return up to two readings dated at or before that day, and the second at most one after it. Both depend on the literal being read correctly.

I'll pass CultureInfo.InvariantCulture to both ToString calls. That fixes the month names and keeps the slash literal, and the pattern and query shapes stay unchanged. Switching to an ISO format or parameterized queries would be cleaner, but that means touching the string-filter interface of GetRPMMeasurements. Convert.ToDateTime(dateAround) still parses with the current culture; that probably deserves a separate look. A test should run under a non-English culture and assert that the generated filter contains the English month abbreviation.